The HUD command grid, like several other HUD panels, decides things with bare numbers. Unit type 161 means the Aegis, 150 means the commander, role 2 means commander, and 15 is the sim tick rate used to turn ticks into seconds. These values are repeated across files and only explained in comments, so a renumbering or a tick-rate change in the simulation would quietly break the HUD. The panels should refer to the simulation's own definitions of these unit types, roles and tick rate. What players see and how the grid behaves must not change.

Today the grid panel decides everything with raw integers. Refresh sets AegisShieldOn only when ActiveType is 161. Fill treats the local player as commander when Role is 2, and opens commander cells when ActiveType is 150. The shield command flips SetMachineEnabled on every owned unit whose Type is 161, and AegisOn checks the primary slice against 161. The layout shows the Shield cell when the active type is 161. The cooldown helper divides the remaining ticks by 15.0 and takes the ceiling to get seconds. Each literal only makes sense through a nearby comment such as "Role 2 counts as the commander".

The numbers are not wrong. The problem is that they copy values the simulation already owns. The same 161, 150, 2 and 15 also appear in the refit gate, the HUD store, the resource chips, the factory build-time maths, the wave countdown and the retrofit ladder. If the sim changes any of them, every copy has to be found by hand. A literal that is missed fails silently: the Aegis shield cell disappears, or a countdown runs at the wrong speed. Nothing in the type system would flag it.

I could add a local constants class to the HUD, but that would just be one more copy that can drift. I would rather cast the sim's own UnitType, Role and StructureType enums to int and use its Balance.TICK_RATE_HZ. Inside the Panels namespace the short names resolve. Outside it, some files use the fully qualified Perimeter.Sim names. The SelectionSlice and SelectedUnit types still carry plain ints, so an explicit cast at each comparison is enough. Changing those field types would spread much further than this work needs.

The divisions need care. The old code divided by 15.0, a double, so the results were fractional. In the cooldown helper tick is already a double, but some other call sites may divide two integers, such as deadline minus state.tick. I need to confirm that TICK_RATE_HZ is a floating-point constant, or that every division still has a floating operand. The enum values must also really be 161, 150 and 2, and the HQ HP constant used elsewhere must be 5000. After the swap I should search the panel for stray numeric literals, including the loop over units.Types in AegisOn. While touching the nearby files, a few single-use locals can be inlined without changing behaviour.

Tests should pin that nothing changes. The cooldown helper should still return 2 for ready tick 1000 against estimate 970, 3 against 969, and 0 for a NaN estimate. Selecting an owned Aegis should show the Shield cell with its own enabled state. Toggling it should switch every owned Aegis together. A commander selection should open commander cells only when the local role is commander, and never when local is null.